The challenge configuration list goes stale. Once it has been read, later row loads, reloads and Destroy calls are ignored, so callers keep getting the old rows, including null entries copied from a partly loaded table. The list should always reflect the rows currently loaded.

Right now the row-loading method allocates mArrays on first use and fills mArrays[iRow] with a new DChallengeConfInfo. The list property builds mList lazily from whatever mArrays holds at the first read and then keeps returning it. Nothing ever clears mList. If anything reads the list while rows are still arriving, it keeps null slots forever. After Destroy it still hands back the old data, even though mArrays is null and DataIsEmpty reports true.

I want to keep the lazy cache but invalidate it: set mList to null whenever a row is stored and when Destroy runs. I could rebuild the list on every read, but that costs an allocation on each access, and the cache was probably there on purpose. The comment on the property should say the list is built at the first read after loading.

A test should read the list mid-load, finish loading, and check that there are no nulls. It should also check that after Destroy and a reload the list has the new rows. If callers hold on to the old list reference, they will still see the old contents, and that probably needs a look.